When another player enters this player's invite code, the inviter gets no credit. The invite window's progress for the next tier never advances, and that tier's reward cannot be drawn. This breaks the invite-reward flow for anyone who shares a code. After another account redeems the code (for example "INV1"), the inviter's invite window should show the higher progress the next time it opens, "进度3/3" for the second reward, and that reward's draw button should be available.

The social tests already cover the first invite reward. The player draws it, "Sprite_Done" shows "yiwancheng" and Button_Draw hides. The next case is a second account redeeming this player's code with the GetPromotion_CodeRward request (23, 18). The server must then tie "INV1" to its owner and raise that player's invited count. The inviter's window should then show "进度3/3" on ItemRoot0/1 with its Button_Draw active. That server handling is the real work and sits outside this test file. I still need to check how the code owner is looked up and how the count is stored. The starting invited count is probably set by the player fixture, which I should confirm.

To test it I log in the rival account on its own connection, which the Rival helper does. Today Rival(line) also posts a world-chat line right after login, and the chat test relies on that. For the invite test I need the code request to go first and a chat line after it. The server answers one connection's requests in order, so once "Thanks" shows up in ChatDataManager.chatList, the redemption has been processed, with no sleeps or guessed waits. I could add a parameter for requests to send before the chat line, but that is more clumsy than letting Rival only log in and having each caller send its own chat. So Rival takes no arguments, its doc comment drops the chat part, and the chat test sends "Hello" itself inside its using block.

The invite window is already open with the old progress, so the test closes it with Button_Close and reopens WinID.UIInvite to force fresh data before waiting on the label. The test should check the exact label text "进度3/3" and that the second item's Button_Draw is active in the hierarchy.